In the configuration form the Edit button is enabled for nearly every selected entry, including menu items that have nothing to configure. Clicking Edit on those only shows a message box saying the item cannot be configured, which is confusing and feels broken. Edit should be available only for entries that really have an edit dialog: browser tabs, remote actions and menu items other than quick search (SchnellSuche) and radius search (UmkreisSuche). Also, the buttons on the right side are too narrow for some captions. The side column should be a little wider so every label fits.

Right now `refreshButtons` enables `cmdEdit` whenever `SelectedTag` is not Nothing and is not an `ActPlus.ActPlusClass`. So any other tag type enables Edit, whether or not something can be edited. In the edit handler, an `IMenuItemPlugin` goes through `createDialog(oItem.MenuFunction)`. When that returns Nothing, the user gets the `msgRefreshXConfiguration` message box and nothing else happens. The user is offered an action that does nothing useful.

I'd rather state up front what is editable than offer Edit and refuse afterwards. Edit should be enabled for a `BrowserTab.BrowserTabItem`, for an `ActRemote.ActRemoteClass`, and for an `IMenuItemPlugin` whose `MenuFunction` is neither `SchnellSuche` nor `UmkreisSuche`. Those two search functions are the menu items without an edit dialog. Everything else, including `ActPlusClass` and any other tag type, leaves Edit disabled. A positive list also stops a tag type added later from quietly turning Edit on. The other option is to keep the loose rule and improve the message box. That still offers a button that cannot work, so I won't do it.

Once the button rule keeps out the functions with no dialog, the Nothing branch in the edit handler is dead code, and I am dropping it. That makes the handler rely on `createDialog` returning a real form for every `MenuFunction` apart from the two excluded ones. Without it, `CObj(oDialog).EditItem` would fail at runtime. I still need to look through `createDialog` and confirm every other function has a dialog, and add any that are missing. The same check applies to any other path into the edit handler, such as a double-click or keyboard shortcut. If one of those can run while `cmdEdit` is disabled, it has to respect the same rule.

For the layout, all the side buttons and `cmdClose` move from 134 to 154 pixels wide, still starting at x 614. `ClientSize` grows from 760 to 780 so the right margin stays as it is. `lvItems` keeps its bounds and is anchored on all sides, and the buttons are anchored right, so resizing still behaves the same.

To test: select a SchnellSuche item and an UmkreisSuche item and confirm Edit is disabled. Check that an ActPlus item also leaves Edit disabled. Select a browser tab, a remote action and each other menu function in turn, and confirm that Edit is enabled and opens a dialog with no message box. Remove, Up and Down should behave exactly as before. Finally, look at the form and check that no button caption is cut off.